Several view models carry misleading names and redundant calls. Here, the backing field of SelectedScreenDetails has a different name from its property, and FieldName is converted with ToString before string operations. This makes the code harder to read and review. I want consistent names and no needless calls, with behaviour left unchanged.

The SelectedScreenDetails property is backed by a field named _selectedScreens. It holds ScreenDetail entries, not screens, so a reader could take it for a list of Screen objects. I will rename the field to match its property. It is private, so only the getter and setter use it. The property name and its OnPropertyChanged("SelectedScreenDetails") notification stay as they are, and bindings are not affected.

In the column-hiding handler, evArgs.FieldName is already null-checked and then has ToString called on it before Contains(".Content") and Split('.'). FieldName is probably already a string, so ToString does nothing and only suggests some other type. I still need to confirm that type before I drop the call. After the null check, Contains and Split behave the same on the value itself.

The same kind of tidying goes on in the other view models. None of it should change behaviour. A test should check that a field such as "Door.Content" still hides its matching "Door.Qty" column, and that a null FieldName skips the block.